When the password file cannot be read, `GetUserPWD` silently returns an empty string. Callers cannot tell a failed read from a real empty password. Several database helpers also leave their connections open, so the Access files stay locked after a call.

Wanted: a failed password read reports the error to the user and returns null, not an empty string. Every helper should release its database file once it finishes. Then a missing or broken `login.accdb` is noticed, and the files can be replaced or deleted while the program runs.

`GetUserPWD` opens an `OleDbConnection` and an `OleDbDataReader` inside the try block and never closes either one. The catch block is empty and so is the finally block. Any exception, including a missing `login.accdb`, falls through to the final `return ""`. That result is the same as a missing row and, to a caller, looks like a valid empty password. The row-count helper near it also opens a connection that it closes only on the success path. `SetUserPWD` does not close its connection after `ExecuteNonQuery` before the early `return 0`.

For `GetUserPWD` I will declare the connection and reader before the try block, so the existing finally block can close both when they are not null. I fill in that finally block rather than restructuring into nested `using` blocks, because the try/catch/finally shape is already there. The catch block will show `ex.Message` in a `MessageBox` and return null. That keeps failure distinct from a row that is not found, which still returns "".

In the count helper, I wrap the connection in `using` so it is disposed even when `ExecuteScalar` or the cast throws. The explicit `Close` inside is redundant but harmless. In `SetUserPWD` I close the connection right after the non-query, before it branches on `ret`.

The test should delete `login.accdb` after normal reads and writes. That only works if no connection is still holding the file. It then asserts that `GetUserPWD(1)` is null and that `SetUserPWD(1, "", "other")` returns 1. A message box showing up during the test run is something I still need to check.